Across the wafer calibration code, every read of a recipe parameter through GetRecipeOpenParameter<T>() casts the returned Parameter back to the same T it was requested as. Some callers use a hard cast and others use "as". This is repetitive, it hides the requested type behind noise, and the two styles fail differently if the types ever disagree. I want these call sites to use the typed result directly. Behaviour must not change: a recipe that lacks a parameter still yields null, and the existing fault handling still applies.

In this file, the calibration motion code fetches WaferAlignParameter, WaferInfoParameter and WaferChannelListItem with GetRecipeOpenParameter<T>()?.Parameter and wraps each call in an explicit cast to T. The comments already describe the null path. When the open recipe lacks a parameter, the variable is null. A later dereference, such as rWaferAlignParameter.WaferEdgeCali or waferChannelListItem.WaferChannelList.Find for CH1, then throws, and the surrounding catch logs the exception and reports it. The casts add nothing to that behaviour, because a cast of null is still null.

Removing the casts is only valid if Parameter on the returned object is statically typed as T. I need to confirm that in the parameter manager before I touch the callers. Otherwise the assignments will not compile. Because this pattern is repeated elsewhere, I am changing every caller at once rather than one file at a time. That covers the operation class and the strategy classes, and some of those use "as WaferChannelListItem" or "as WaferInfoParameter" instead of a hard cast. The "as" form matters most. A type mismatch there would have become a silent null and fallen into the "parameter missing" branches. With a typed result, a mismatch can no longer happen at run time, and the compiler would catch it instead. Null checks such as waferInfoParameter != null keep their current meaning.

I am not adding extra null guards. The comments say that a missing parameter should end the run through the existing catch, and that is out of scope here anyway. Tests should confirm two things. First, the solution still builds with no remaining casts on these reads. Second, a recipe missing WaferAlignParameter or the CH1 channel entry still reaches the same catch-and-report path, while a complete recipe produces the same channel angles as before.